The session stats page puts project, site, group and kiosk names into its header line and its summary heading exactly as stored. Users type these names, so a name with characters such as <, > or & is treated as markup: text can vanish, formatting can leak into the rest of the page, or a name shows up different from what was entered. The names should always appear as literal text, with the bold labels kept as they are. The same fix is wanted on the other report pages that build similar headers, so names display the same way everywhere.

On this page, two switches on GlobalProperties.cPageMode build display text by plain string joining. The first sets htp.Text to a bold prefix such as "<b>Project: </b>" followed by the result of GetProjectNameFromID, GetSiteNameFromSiteId or GetGroupNameFromID. The second sets lblSummaryHead.Text to "Site Summary :: ", "Group Summary :: ", "Project Summary :: " or "Kiosk Summary :: " followed by the matching name, and also sets pnlMultiKiosk.Visible. These controls write Text to the response as is, so whatever the name holds goes into the page as HTML.

The cause is simple. The fixed prefixes are real markup we want rendered, but the names are free text that users enter, and nothing separates the two. A name like "A&B <Main>" gets parsed rather than shown. The layout can break, and the header stops matching the stored name.

I will HTML-encode only the name part of each string and leave the prefix literal as it is. Encoding the whole string would turn "<b>Project: </b>" into visible tags. Replacing the labels with separate controls, or switching them to an encoding literal mode, would mean editing the page markup and splitting the bold prefix into its own element. That is a bigger change for the same result. HttpUtility.HtmlEncode around each lookup call keeps the current structure and reads clearly at every call site. The class derives from System.Web.UI.Page, so System.Web is referenced. I still need to check that the file imports the System.Web namespace, or else qualify the call. The pnlMultiKiosk visibility logic and the feed mode and request id assignments stay as they are.

Edge cases. If a lookup returns null, HtmlEncode returns null and the joining still works, so an unknown id looks the same as before. The bigger risk is double encoding. If any stored names are already saved in encoded form, they will now show entities like "&amp;" on screen. I need to look at how names are saved before calling this done. Quotes and apostrophes get encoded too. That is harmless here because the names sit in element content, not in attributes.

The same pattern appears on other pages, so they need the same treatment to stay consistent. In both proof-of-play report pages, the header switch and the site header built with a StringBuilder get the same fix. ServerActivityReport also needs it, and there the kiosk name, unit name and description must each be encoded separately while the "..." placeholder stays literal. KioskHistoryReport needs it for its project, site and group headers. Other pages probably build headers the same way, so I should search for the name-lookup calls joined to markup and cover those too.

A test should set up an entity whose name holds <, >, & and a quote. It should then check, for each page mode, that the rendered header and summary heading show that exact text, that the "Project:"/"Site:"/"Group:" prefixes are still bold, and that no extra elements come from the name. A second check with a plain name should confirm the output is unchanged, so ordinary names see no change.